In the category card's goods-type dropdown, the seventh entry still reads "Табачная продукция". That type now means strong alcohol: its code mark is entered at sale and the sale is recorded in EGAIS. Users choosing a category's goods type need to see the right label, or spirits get misfiled and tobacco gets treated as alcohol.

The form fills cmo_goodsType from a fixed array: four localized entries from locate.getStr, then literal Russian strings for alcohol, draught beer, the position-6 type and gift certificates. The selected index probably maps directly onto the goodsTypes enum values. That enum's value 6 is being renamed from tobacco to strongAlcohol, meaning excise-stamp entry at sale plus EGAIS recording. The dropdown text at that index still says "Табачная продукция", so the label would no longer match the stored value.

I only replace that one string with "Крепкий алкоголь" and keep its place in the array, so existing categories with type 6 keep their number. The cmo_marked list also contains "Табачная продукция". That is marking, a separate concept, so it stays. The other literals stay unlocalized like their neighbours. A test should create a category with type 6 and confirm the goods card treats it as strong alcohol, needing only the alcohol type and no volume.